The form class for the quality order line results form has many casts that do nothing. Data source lookups, query and query-run getters, the initialization tracking calls, the extension data-method registration and the extension design setup all cast values to types they already have. This clutters the class and probably triggers redundant-cast warnings in the build. I want those casts gone so the class reads cleanly and compiles without the noise. Runtime behaviour must stay exactly the same: the same data sources are bound, the same queries are cached, and initialization runs as it does today.

Right now the class wraps almost every call in a cast it doesn't need. In __InitMember, each of the four data source fields (InventQualityOrderTable_ds, InventQualityOrderLine_ds, InventQualityOrderLineResults_ds, InventDim_ds) is assigned from dataSource(...) through an explicit (FormDataSource) cast. The registration delegate, TrackFormInitializationMethodStarted and TrackFormInitializationMethodEnded all receive (xFormRun)this. Each lazy query getter does ((FormDataSource)formObjectSet).query() as Query, and each query-run getter does the same with queryRun() as QueryRun. __InitializeExtDesign calls ((xFormRun)formRun).form().

The cause is that these casts restate types the compiler already knows. Because the form derives from the run-time form type, passing this needs no cast. query() and queryRun() most likely already return Query and QueryRun, so the as conversion can never do anything but pass the value through. The dataSource lookup that feeds the fields most likely already yields something assignable to FormDataSource, and formRun is probably typed so that form() is directly reachable. I still need to confirm each of these against the real signatures, and the compiler will reject any cast that turns out to matter.

I'm dropping the casts in place and leaving everything else alone. There is one kind of cast I deliberately keep. In the getters the local formObjectSet is declared as FormObjectSet, so ((FormDataSource)formObjectSet) is a real downcast and it stays. I could retype that local, or call the data source fields directly and remove the cast as well. That would change how the getters are written rather than just trimming noise, so I'm leaving it out of this cleanup. Suppressing the analyzer warning instead would leave the clutter in place, which defeats the point.

Edge cases. The as operator yields null on a type mismatch, while a plain assignment either compiles or doesn't. So if query() ever returned a broader type, the cleanup would surface it as a compile error rather than a silent null. That is the behaviour I'd want. The lazy caching checks stay unchanged, because the "if (this._..._q == null)" guards and the stored fields are untouched. The tracing calls, the publisher scope entry and the try/finally blocks stay as they are too, as do the method-name strings passed to them. Only the casts are removed, so identity and reference equality of the passed objects are the same.

Nothing else should need to change. If another part of the form relies on one of these casts to pick a particular overload, dropping it could change overload resolution. For Invoke and the two Track methods I should glance at whether there are overloads taking a more general type than xFormRun. If there are, removing the cast could route the call to a different overload, and I'd keep the cast there.

For verification, the build itself is the first check. The class must compile cleanly, and the redundant-cast warnings for these lines should disappear. Beyond that, a test should open the form and confirm four things. The four data source fields are non-null and point at the expected named data sources. Each query and query-run getter returns the same instance on repeated calls. Initialization tracking still records both the start and the end of init. The extension design setup still obtains the form and builds its data sources as before.